When a player tries to buy a heart refill without enough gold, the handler that fires is named as if the player lacked Zem, the other currency. The name misdescribes what is actually checked, which invites confusion with a real Zem shortage path. The insufficient-gold handler should be named for gold so the code reads correctly.

In csHeartBaseController, each heart purchase branch parses _currentGold and compares it to a price: under 700, under 2000, under 3500 or under 7000. When the player falls short, every branch calls MessageNotEnoughZem. That method only calls mMessageControllerLayer.ShowMessageSelect with this, "NotEnough" and "Store". Nothing in it is specific to Zem, so the Zem in its name is simply inaccurate for a gold check. I want to rename it to MessageNotEnoughGold and update all four call sites. I am keeping the body and the message keys exactly as they are, so the dialog the player sees stays the same.

The method is public, so other classes or scene and event wiring may call it by name. Before renaming I need to search the project for MessageNotEnoughZem, including any string-based or inspector references, and update them too. A compiler miss on a string reference would fail silently. A test should confirm that each price threshold below the cost still shows the "NotEnough" / "Store" message.